On the test PvP server, a player who is alone always meets their own lineup as the opponent. That exercises almost none of the real matchmaking. A newcomer's low-rank game also only works if the newbie flag was set at login, because the newcomers' button does not set it. I want the server world to hold rated players, so that a match pairs me with the player rated nearest me. Starting from the newcomers' button should go through the low-rank search. The PvP tests should then check against a real opponent rather than a mirror of my own party.

Today the ToReady helper clicks the game mode button, then the chosen mode's button, and waits only until "readyButton" is shown before clicking it. In the regular PvP test, Ann starts the match and the test asserts that the remote user's usn and nick are her own. In the newcomer test, the test sets UserManager.instance.isPVPNewbie to true by hand. It also gives each of her three slots its own level, enchant, strategy and weapon and armor ids, then checks that the opponent's character_list echoes them slot by slot. Both tests rest on the server having nobody else to match, so it sends the sender's lineup back.

That mirror hides two gaps. First, choosing an opponent by rating never happens, so nothing checks that the rating travels with the lineup or that the nearest-rated player is picked. Second, the newcomers' button does not set the newbie flag itself. The test has to force it, which means a real click on pvpNewbieButton would probably send the request as regular PvP. Once the mode buttons set isPVPNewbie from their own mode, with ClickPVP clearing it for PVP, the manual assignment can go. The party customisation can go with it, since the opponent is no longer Ann's own party.

I will seed the server world with ranked players and have the search return the one whose rating in the requested mode is nearest the sender's. I considered keeping the mirror as a fallback and adding seeds only for some tests. But a fixed, seeded population makes every test see the same opponent and keeps the assertions concrete. From Ann's starting 1,000, the nearest in both modes is the seeded "Ranker30". So the tests assert that player's usn and nick. For the newcomer case they also assert its party, slot by slot: each character's type, level 2, and strategy (usn + slot) % 3. That is the deterministic shape the seeding should produce.

There is a timing edge. The lineup is sent with the rating the client learned from the mode's ranking. If ToReady clicks "readyButton" before that ranking has arrived, the request could carry no rating or a stale one, and the match would be decided by chance. So ToReady should also wait until a RankListSlot exists, meaning the ranking page has loaded, before pressing ready. I will reword its comment to say why.

Seeding the world reaches beyond these tests. The mode ranking pages now have enough players to fill more than one page in both versus modes. The mode tests therefore need to expect the seeded leader on top and a full first page. Their PvP standing should come from a rating and a play they set up themselves. Friend recommendations will now draw from the seeds as well, so that test should accept any five recommended players among Hunter, Rival and the rankers rather than an exact pair. I still need to check the other tests that list players, in case the seeds change what they see.

The tests should pin down that a regular PvP match pairs Ann with the nearest-rated seed and uses the LevelManager_PvP stage with three enemies. They should check that the newcomers' button alone leads to a "pvpnewbie" game against that seed's party, with the levels and strategies the seeding defines. And ToReady should never press ready before the ranking, and so the rating, is in.